Looking up components and cloning prefabs currently means calling the non-generic GetComponent(typeof(...)) or Instantiate and casting the result by hand, in the tests, the demo script and PickupHolder. That is noisy and turns type mistakes into runtime cast failures. I want typed calls, like Unity's generic API, that return the component type directly. Observable behaviour must stay the same.

Today every lookup returns a plain Component that usually gets cast, for example ((Pickup)obj.GetComponent(typeof(Pickup)))?.target in the holder test. PickupHolder clones pickups[i].gameObject, casts the result to GameObject, then looks up and casts the Pickup again to set its target. The engine layer probably needs a generic GetComponent<T>() and an Instantiate that takes a component and returns the clone's matching component. With those, the call sites become GetComponent<Pickup>() and Object.Instantiate(pickups[i], ...). I prefer that to a small cast helper that leaves the typeof pattern in place. The type of instantiatedPickup probably has to change with it, so I still need to check its declaration.

The edge cases are about null. The null-conditional in the Count lambda only works if GetComponent<T>() returns null when the component is missing, as the cast did before. The demo's Run loop used OfType<Pickup>() to drop missing results. Its replacement filters with Where(pickup => pickup), which needs Object's implicit bool conversion, and I still need to confirm that exists. Tests should pin down that the generic lookup returns the same instance as the old one, returns null when the component is absent, and that instantiating a component gives that component on the new clone, with the holder's target still applied.